When the date part of the date-and-time editor is empty and the user picks a date from the drop-down calendar under Mono, the pick is lost and the editor stays empty. Under Mono a date picked while empty should be taken, as it already is on Windows.

NullableDateTimePicker keeps an _isNull flag, and SetToNullValue switches the display to the null text. Leaving the null state probably depends on a native WM_NOTIFY from the real picker. Mono's managed DateTimePicker sends no such message. So when the calendar changes base.Value, OnValueChanged only passes the event on and _isNull stays true. I plan to remember base.Value at the moment the control is emptied. In OnValueChanged, if the control is null and the value now differs from that remembered value, I call SetToDateTimeValue and return, rather than raising the event myself. That call presumably raises the change through its own path, but I still need to confirm this. I compare against the remembered value instead of treating any ValueChanged as a pick, because SetToNullValue or other internal setting may itself fire ValueChanged. Trying to emulate the notify message would be the other route, and it is more fragile.

One edge case remains: picking the same date that was current when the control was emptied is not detected. In DateAndTimePicker I am also dropping the TimeMode-dependent end-of-day result. A date with no time becomes 00:00, and the doc comment needs to say this. The test sets base Value through a DateTimePicker cast while the control is empty and expects Date to follow. It then checks that setting a date and time and setting null still round-trip.